The registry helper in TCSync has awkward local names and some needless indirection. FormRegKey copies its argument into a local before returning it. The value read in the getter is called oSetting2, and the opened parent key is called kk. These make the code harder to read and review. It should read clearly, with no change in behaviour, as part of a wider naming cleanup across the TCSync helpers.

Right now FormRegKey takes sSect, assigns it to sSection and returns that in parentheses. It can simply return sSect. In the string getter, the value from appKey.GetValue(Key, Default) is held in oSetting2. The "2" suggests a second setting that does not exist in this method, so oSetting is the better name. In the method that derives the parent path from value.Name, the result of Registry.CurrentUser.OpenSubKey(parent) is kept in kk. parentKey says what it holds.

These are pure renames and a trivial inlining, so the null checks and the String type check stay exactly as they are. So does the early Close on appKey. Any test should only confirm that behaviour is unchanged: a missing value returns Default, a non-string value gives null, and a missing parent key takes the else branch. The same cleanup touches other files: useatuhtc becomes useAuthTC in RestClient, and byte1 becomes bytes in the service calls. I keep each registry rename local so nothing outside the method is affected.